The profile-picture test only checks that the uploaded image lands on disk and that the returned ImagePath string looks right. It never checks that the address the service gives back actually serves that image. A broken mapping between the stored file and the public URL would go unnoticed. The test should prove the picture opens at that address.

Right now the test uploads a picture for E1001. It checks the success message and status. It compares ImagePath against Setting("Url") plus "/mypage/emppic/E1001.png". It reads the saved file back with File.ReadAllBytes, and it checks the Emp_pic column and the MyTeam image URL. All of these are string or disk checks. If the web host doesn't expose the folder the file is written to, or if Url points somewhere else, every assertion still passes while users see a broken image. The same gap probably exists for salary slips and leave documents. Those tests are getting the same kind of check, so this one should match them.

I fetch S(answer, "ImagePath") with the shared Http client and assert that the bytes equal the uploaded bytes. The existing literal-URL assertion stays, but it isn't enough on its own. Comparing full content, not just a success status, also catches a stale or different file being served. The test needs the host to be running and reachable at Setting("Url").